The "未计价装材" (unpriced materials) command in the engineering price page control has a Click handler that sums up uninvoiced material costs, but no toolbar button appears for it. Users have no way to run that calculation. The button should show up on the toolbar with its text and image, next to the other detail commands.

Right now `NoFeeComment` is a `C1Command` with its text, tooltip and Semi image set, and its Click is wired to `RationDetail.NoFeeMaterial_Click`. The link object `fillMaterial2` also has its `ButtonLook` set to `ButtonLookFlags.TextAndImage`, and it is probably bound to `NoFeeComment` on the line between those. The catch is that `fillMaterial2` is never added to `theToolBar.CommandLinks`. The command is built and configured, but it never appears, so nothing in this control can invoke it. The existing comment says exactly this.

The fix is to add `fillMaterial2` to `theToolBar.CommandLinks` once it is configured. I use the existing link rather than building a new one, because its look is already set up. I also drop the stale comment, since it will no longer be true. I should check that `fillMaterial2`'s `Command` really points at `NoFeeComment` and that the button appears in a sensible position. A test should confirm that the toolbar holds a link whose command is `NoFeeComment`, and that clicking it reaches `NoFeeMaterial_Click`.